Any SOAP request to the fiscal web service that contains non-ASCII text, such as a cancellation justification like "Redução Z emitida em duplicidade", reaches the server with its accented characters mangled. The request body needs to carry that text intact, matching the UTF-8 charset the request already declares.

Both request-building methods here turn soapEnvelopeXml.OuterXml into a byte buffer with Encoding.ASCII.GetBytes, yet they set ContentType to "text/xml; charset=\"utf-8\"". ASCII encoding swaps every character above 127 for '?'. So "ç" and "ã" in a justification are already corrupted before the request is sent, and the server sees a different description than the caller passed. The fix is to encode with Encoding.UTF8 so the bytes match the declared charset. I leave the content type as it is. Pure ASCII payloads come out byte-for-byte the same, so existing calls are unaffected. If the buffer length feeds ContentLength, it must be taken from buffer.Length and not from the string length, because multibyte characters now add bytes. That still needs a look.

Both methods share this pattern, so I change them together. Other places in the project that encode outgoing XML should probably be checked for the same ASCII call. The test for ConsultarHistoricoArquivo should cancel with an accented justification and assert that the history event's Descricao contains it unchanged, which fails while the encoding is ASCII.